User linking, unlinking and role changes always go to the cloud the same way, whatever platform the instrument is on, even though these cloud calls differ per platform. The per-platform user-linking contract is empty and nothing calls through it. Linking users, unlinking them and modifying their role should go through the platform-specific path, so that each platform reaches its own cloud endpoints.

Today ILinkUserManagerWebInternal has no members. Its comment says it is keyed per platform, like IRegisterInstrumentManagerWebInternal, and that nothing is reached through it. The cloud calls for linking a user, unlinking one and changing a user's role probably live in a single shared implementation, so platform differences can't be expressed. I'll give the interface LinkUser taking UserRegistrationRequestSM, UnLinkUser taking UnlinkUserRequestSM, and ModifyUserRole taking AgentModifyUserRoleRequest. Each returns a BaseResult of the matching response type. That needs the Gw and UserDetails model namespaces.

I'm reusing the existing keyed pattern, a Func of TfcInstrumentPlatform as the register manager already uses, rather than branching on platform inside one manager. The per-platform implementations and the callers have to change with it, and the DI registration needs a look. I'm also collapsing the duplicate IDeviceConnectClientProviderBase into the one in Brimerel.Agent.DeviceConnect, so there is only one provider interface and consumers use the full name. Tests should check that each user operation resolves the implementation for the instrument's platform and passes the result through.